The form tests build their design section on soil codes that are hand-assembled: the array is reset, then padded out to three entries by copying the first one. That leaves the tests running on three identical blank codes instead of the soil codes a real project starts with. The tests should use the same built-in default soil codes the application sets up, so the forms are checked against realistic data.

Today NewSection in the form tests calls Reset_SoilCode on SoilCodes, does a ReDim Preserve to index 2, and copies entry 0 into slots 1 and 2. That gives three copies of one reset code. It looks like a workaround to give the forms enough entries to index into, not a real soil setup. The app's main setup path also calls only Reset_SoilCode on SoilCodes today. I want both places to fill SoilCodes from one shared routine that loads the built-in defaults, Set_DefaultSoilCodes. Padding by hand in each caller would drift out of step with what the app really loads.

UserSoilCodes stays reset in both places. Only the built-in table changes. I also need to fix the comment above NewSection: it promises three soil codes, and it should now say the built-in ones. How many defaults there are, and whether the forms assume at least three, still needs a check against the new routine. A test should pin down that after NewSection the SoilCodes array holds the default entries, with distinct names, and that the form tests still open and bind against them.